The VCI_data class is cluttered with casts the compiler doesn't need. It casts `work` to IDisposable before calling Dispose, and it casts a ushort register address to int before passing it to ReadHoldingRegisters. This noise makes the Modbus polling code harder to read. I want that code cleaned up with no change in behaviour.

In both finally blocks, `work` is cast to IDisposable just to call Dispose. That cast only does anything if Dispose is an explicit interface implementation, so I still need to confirm that `work`'s type exposes a public Dispose. If it does, calling `work.Dispose()` directly behaves identically. The read loop casts `keyValue.Value[0]`, a ushort, to int before calling ReadHoldingRegisters. A ushort converts implicitly and losslessly to int, so dropping that cast is also a no-op. I leave the outer `(ushort)` on the result alone, because narrowing from int needs it.

This is the same tidy-up going on elsewhere: `components.Dispose()` calls lose their IDisposable casts, and the redundant float casts in the LCI read go away. Nothing observable should change. The existing behaviour is what a test should confirm: each parameter's `Value[1]` is filled from its register address, `work.change()` fires every third entry, and `work` is disposed even when a read throws.